Several test classes spell out the same code for reading one matrix column as a comma-joined string. ItemQcPlanTests keeps it as a private helper, and other classes write it inline. This repetition clutters the assertions. I want a single shared way to do this, available to every test, so the assertions stay short and all behave the same.

The shared Client module already holds helpers the tests lean on. One joins datasource rows and another joins SQL query rows with ":" and ",". The matrix case is missing from it. So ItemQcPlanTests has a private Shared Column, and RoutingQcTests, SettingsTests, QcPlanTests and ProcessItemSamplingTests each repeat the same String.Join over Enumerable.Range(1, m.VisualRowCount) with m.GetValue. QcPlanTests even wraps it in a local lambda. I'll move that exact expression into Client as a public Column(m As Matrix, col As String). That keeps Matrix rows 1-based and stops at VisualRowCount, as it does today.

Unlike the datasource helper, this one does not filter out blank rows. Expected strings like "C1,C2," and "E1,E3," rely on the trailing empty add-row. Those expected values stay unchanged. Afterward I drop the private copy, replace each inline join, and probably simplify RoutingQcTests' Chars to call Column.